The pyramid contextual-shape editor needs to keep working now that the PowerPoint wrapper's slide-shapes API has changed. Rebuilding a pyramid must still group the redrawn cells into one shape and then find each merged cell by its position key to rename and style it. As things stand, the grouping step and the cell lookup still assume the old shapes types, so the editor will probably stop building or fail when it tries to find a cell.

Today the pyramid view model builds its group by taking `_activeSlide.Shapes.Range(updatingShapes.ToArray())` as an Office `ShapeRange` and calling `Group()` on it. It then hands the group to `PptShape` together with `_undoService` and `_colorManager`. After the merge, it finds each cell with `ShapeHelper.GetShape`, passing `_activeSlide.Shapes as IPptShapesEnumerable` and a key such as "03_02". It then renames the cell with the `ROW_{0:D2}_COLUMN_{1:D2}` format. The wrapper has moved on. `Range` probably returns a wrapped range now, and the slide's shapes probably no longer satisfy `IPptShapesEnumerable`; `PptShapeCollection` now implements `IPptShapeCollection` and gains a name indexer. Because the lookup uses `as`, a type mismatch would pass null to `GetShape`, and `cell.Name` would then throw.

The narrowest fix is to unwrap at the one place the interop object is needed. I read `InteropShapeRange` from the wrapped range just before `Group()`, and the rest of the method and the `PptShape` constructor stay as they are. For the lookup, I cast to `IPptShapeCollection` instead of the old enumerable interface. I also pull in `PuOfficeComWrapper.Ppt.Extensions`, probably for the extension that gives `Range` on the wrapped shapes, and `ZaltaVan.ViewModels.Common`, like the other contextual-shape view models, probably for a shared type that moved there. I still need to check that `ShapeHelper.GetShape` accepts the new interface.

The comment about slide indexes still applies: nothing may be added or removed between the scan and the `Range` call, except the dummy. A test should check that rebuilding produces one group named `ContextualShapeTag`. It should also check that a cell tagged "03_02" is found and renamed to `POWER_USER_CONTEXTUAL_SHAPES_PYRAMID_ROW_03_COLUMN_02`, and that the lookup never receives null.